When a single plan copy is selected in the grid on the plan copy edit page, the Location and Type boxes should fill with the place's and type's codes. Today they do not get the codes, so saving the shown values back misbehaves. Users expect the opened copy's values to appear.

When exactly one row of planCopyGrid is selected, the handler copies cells into the edit boxes. CopyId, Version and CurrentLocationDateTime are plain values, but CurrentLocation and PlanCopyType are related records. So the "CommonPlanCopy.CurrentLocation" and "CommonPlanCopy.PlanCopyType" cells probably hold the object itself or its display text, not the code the user types. Saving then tries to look up a place by something other than its code. I will read the ".Code" columns instead. This keeps the boxes in the same form the user types, e.g. "TSTSAFE". It is better than converting the object to a string in the handler. Alongside this, the place record's LoadByKey loads by Code when one is set and falls back to the key when it is empty. That way a typed or filled code resolves to the right place.

The grid has to expose those ".Code" columns. I still need to check that the column names match. The tests should open a saved copy with OnSelectGrid and check that ebCopyId and ebLocation show "HRB-1" and "TSTSAFE" with no messages. They should then check that saving a second copy into the single-plan location reports "Location is in use".